The stock report breaks when the reporting window contains a purchase header with no detail lines. The purchases query is a RIGHT JOIN, so that header yields a row whose ItemsId is NULL, and reading it as an item id throws. Such headers should just be ignored, so the report still runs.

The loop over window purchases runs a query that RIGHT JOINs PurchaseDetails to Purchases and groups by ItemsId. A purchase with no lines comes back as one group whose ItemsId is NULL. The code then does (int)r[0] inside the Where lambda, and casting DBNull to int throws. The comment on this loop already notes that it lacks the try block and NULL check used for the earlier query. That group carries no item, so it contributes nothing, and skipping it is the correct result.

I could wrap the loop body in a try/catch the way the earlier query does. But that would also hide real errors. A check for r[0] == DBNull.Value followed by continue is narrow and says exactly what the case is. I leave the query and the rest of the loop unchanged. A test should seed a purchase header with no detail rows inside the window and assert that the report runs and that item totals are unchanged.